The test harness's click command presses a button even when that button is hidden, so tests can pick a steering scheme, buy a bus or unlock a level without ever seeing the button. Clicks should only work on visible buttons, so tests follow what a real player can actually do.

Today `Click` calls the first active, enabled behaviour in the scene that has a public method with the given name. For the control-scheme buttons, that behaviour is the active menu script itself. So `click SteerringControl` succeeds even while the Steering Button sits inactive. I plan to record which button object each such method belongs to when the scene is built. A click is then refused, with a message, when every recorded object for that method is hidden. Methods with no recorded button keep the old behaviour. I prefer this to checking the behaviour's own object, because the method lives on the menu, not on the button. Entries whose objects were destroyed by a scene change have to be dropped first.

This test drives the saved-scheme path. It has to open ControllerOptions before clicking SteerringControl, otherwise the scheme never changes. The expected flow after loading stays the same.